When a document line is generated from a receipt, the store card's issue dispositions do not change, even though the line's quantity should count toward them, as it does when lines are entered through the lines' dialog. Generated lines should update the dispositions the same way.

Right now, after the transaction link (tabletranLink0) gets its accounts and is inserted, the generation step only adds parent.ve_Wartosc to the running total R_Razem and terminates. Nothing touches the store card. So a line created here leaves parent.tableFenrarixLink19.IxvaRaR.ilosc unchanged. The lines' dialog does adjust it, so the two entry paths disagree. I'm keeping this in memory instead of writing the card here, because TRAN_WZOR probably persists the card later. That still needs a look to confirm it saves the field.

The sign comes from the document type's Rozch.Plus_minus_P. "+" adds receipt.Ilo.ilosc, "-" subtracts it, and any other value leaves the dispositions alone. A test should cover a "+" document, a "-" document and a neutral one. It should also check that R_Razem is unaffected.